The address pickers in the iFin loan flow expect province, district and sub-district items with names like ID, Name, Districts, Tumbols and PostCodes. The Alvavik address DTOs, loaded from the master-data service, use other names: ProvinceCode, ProvinceName, DistrictName, TumbolName, Postal_Code, and lists nested inside wrapper objects. Today these DTOs cannot be fed to the pickers directly. They should be, without changing how the DTOs serialize to and from the service.

Today ProvinceAlvavikEntity carries ProvinceCode, ProvinceName and a District property of type DistrictAlvavikList, which holds the actual list. DistrictAlvavikEntity has DistrictName and a SubDistrict wrapper of type TumbolAlvavikList. TumbolAlvavikEntity has TumbolName and a single Postal_Code string. The picker code binds to ID, Name, Districts, Tumbols and PostCodes. One option is a separate picker model plus a mapping step, but that copies data and adds a second type to keep in sync. I would rather add alias properties on the DTOs themselves.

The aliases are ID and Name on the province, Name on the district, and Name on the tumbol. Each is a getter/setter pair that writes straight through to the real field, so edits in either place stay consistent. Districts and Tumbols are read-only, null-safe pass-throughs to the wrapper's inner list. They return null when the wrapper is missing, so callers still need to check for that. Every alias gets [JsonIgnore], which needs a Newtonsoft.Json using. The JSON payload must not gain extra fields, and deserialization must not fill the same value twice.

PostCodes differs from the others. The service gives only one Postal_Code per tumbol, but the picker wants a list that it may replace. I back it with a lazily built field. It starts as a one-item list, or an empty list when Postal_Code is null, and after a non-null set it keeps whatever was assigned. Once built, it no longer follows later changes to Postal_Code; that is a limit worth remembering. Tests should check the following:
- the aliases read and write the underlying properties;
- Districts and Tumbols return null when the wrappers are null;
- PostCodes handles both the null and the set cases;
- serializing a province emits none of the alias names.